When the user pages back and loads older chat history, any live messages that arrived after the history was first shown disappear from the chat list. The chat should keep those recent messages at the end, after the history, so that nothing the user has already seen is lost.

CreateRawHistorySequence builds a fresh raw_history. It reverses histories, puts their items into a new list, reverses histories back, and then works out _pages from the item count. The old raw_history is simply replaced. Live messages that were appended to raw_history after the last load do not live in any entry of histories, so a rebuild drops them. The fix is to keep a reference to the old raw_history before it is replaced. After the history items are in place, I append every old item that the new list does not already contain.

Checking with Contains uses reference equality on DC_ChatItem. Items that came from histories are the same objects, so they are not added twice. Only the live additions go to the end, and they keep their order. I could instead keep a separate list of live messages, but that means changing every place that appends to raw_history.

A test should load history, push a live message, and then load an older page. The live message should appear exactly once and last, and the page count should include it. On the first call raw_history may probably be null, or its items list may be, and that path needs a guard.